Zip archives written in streaming mode, where entry sizes come after the data, fail to extract with PWZip.ExtractZipFile. Archives that list a file inside a folder without a separate entry for that folder also fail. Extraction should handle both and recreate the folder layout, because such archives come from ordinary tools and users can't control how they were made.

Inside the extraction loop, ExtractZipFile creates the output file with File.Create(pathToCreate) and sizes its read buffer from theEntry.Size. Under streaming mode the local header carries no size, so Size probably reads as negative, and allocating a byte array of that size throws. Also, when an archive has no directory entry for "sub/", nothing creates the parent folder first, so File.Create fails. I plan to call Directory.CreateDirectory on the parent path just before File.Create, which does nothing if the folder already exists. When Size is negative, I'll fall back to a fixed 256 KB buffer. The read loop already keeps reading until zis.Read returns nothing, so any buffer size works, and I don't need to look for the size in a trailing descriptor.

The test should build an archive with ZipOutputStream writing to a stream that reports CanSeek false. That forces streaming mode. The archive holds only "sub/c.txt". The test should check that exactly one item comes back and that sub/c.txt contains "abc" after extraction.